The camera panning script behaves correctly, but it is hard to read. Locals in the drag handler, the deceleration routine and the UI-hit check carry meaningless names like `vector`, `num`, `a` and `list`. The component is also reached through `base.transform` in some places instead of the plain `transform` property. Anyone tuning the inertia or the drag feel has to work out from context what each value means. I want the script cleaned up so the names say what the values are, with panning, glide and UI-blocking behaviour left exactly as they are now.

The script caches the transform and camera in `Awake`, and the cache is written as `base.transform`. While a finger drags, the handler copies the screen position into a local called `vector`, then immediately overwrites it with the world-space difference between that point and `_startTouchPosition`. It zeroes the y component, negates the result, adds it to `_startWorldPosition` and assigns that through a further temporary `position`. `DecelerateMovement` computes a doubled unscaled delta into `num` and uses it in three places: the inertia exponent, the position step and the drag-time velocity smoothing. In that smoothing, the per-frame velocity is `a`. The UI hit test collects raycast results into `list`.

Nothing here is broken. The problem is that the names hide intent. `num` is really the doubled unscaled frame delta. `a` is the instantaneous frame velocity that gets blended toward. `vector` starts as a screen position and ends as a world offset, so one name covers two meanings. I plan to rename these to `deltaTime`, `frameVelocity`, `offset` and `results`. I will also drop `base.` from `transform`, since the class does not hide that member and plain `transform` reads more naturally.

In the drag handler I could keep the intermediate variables and only rename them. Instead I will collapse them: pass `pos` straight into `ScreenToWorldPoint`, and assign `_startWorldPosition + offset` directly without the `position` temporary. These give identical values, because the removed first assignment was dead. The existing comments about measuring from the drag start and about the inversion still describe the steps, so they stay.

The main risk is changing behaviour by accident. `DecelerateMovement` reads `transform.position` in one spot and `_transform.position` elsewhere. I will keep that split as is and only drop `base.`, because switching to the cached field is a separate decision. The `* 2f` factor, the `0.1f` cutoff, the `* 10f` lerp rate and the layer check against 5 all stay unchanged. `deltaTime` shadows nothing in this class, but it is easy to confuse with `Time.deltaTime`. Since the value is unscaled and doubled, I will rely on the existing comment on that line to make this clear.

There are no other code files that need to change, because every rename is local. A test should still confirm the behaviour is unchanged. Dragging from a fixed start should put the camera at start position minus the world offset, with y unaffected. After release, velocity should decay by `_inertia` raised to twice the unscaled delta, and snap to zero below 0.1. A pointer over a layer-5 UI element should still be treated as over UI.